The remote-state screen has several faults. "Reconnection..." appears only when no handshake was held, not when a live one is lost. Trimming old state messages overwrites the user's clipboard. An upload-error box pops up in a branch that fills the progress bar. The IQRF internal version field shows a temperature. All should behave correctly.

In the session-loss branch, the code prints "Reconnection...\r\n" only when isHandShaked is false, then clears the flag. So the message appears for a connection that was never up and stays silent when a handshake is really dropped. The check needs to be the positive one. When the state buffer is trimmed, the same leading characters are selected in tbxStateMessages and removed with Cut(), which puts them on the clipboard. Setting SelectedText to an empty string removes them without touching the clipboard. The similar trim in the other file kept the last toRemoveLength characters instead of dropping the first ones, so it needs the same start-of-box fix. Otherwise the box stops matching the buffer.

In the upload-result branch, pbCom.Value is set to Maximum. Right after that, the code shows the msgUploadError box and calls EnableControls(null, true). A full progress bar together with an error box looks contradictory, so I drop both calls. I still need to check that error reporting and re-enabling controls happen on the real failure path. I also need to check that controls are not left disabled after the uploads finish. tbIQRFInternalVerVal is filled from sp.Temperature in a "°C" format, while the remote versions beside it come from version fields. It should show sp.IqRF_Internal_Version. Tests should pin the reconnection message appearing once on loss, the clipboard being unchanged after a trim, the text box matching the buffer, and the version field.